The performance page's code is hard to read. Its refresh timer has a generic name, timer1, which says nothing about its purpose. There is also some leftover noise: a redundant cast and a verbose event-handler subscription. Related code carries the same kind of clutter, including a misspelled drive-geometry field name and unused usings. I want these tidied so the names say what things are and the code reads cleanly. Behaviour should not change at all.

The page holds a public DispatcherTimer named timer1. It is wired up near the end of setup with a one-second interval and Perf_TimerTick as its handler. Timers_Cleanup stops it, detaches the handler and sets the field to null, and the summary comment there names it too. The name gives no hint that this is the periodic performance refresh. I'm renaming it to perfTimer everywhere in this file, including that doc comment. Because the field is public, I still need to search the project for any outside reference to timer1. Other pages, or whatever calls Timers_Cleanup on unload, may use it.

While I'm here I'm making two small fixes. First, the subscription wraps the handler in new EventHandler(...). Plain method-group assignment does the same thing and matches the -= form already used in cleanup. Second, in the fan-curve parsing loop, tuningTemPoint[idx] takes (int)buffer[i]. The buffer is probably a byte array, so the cast does nothing and I'm dropping it. The existing comment about the value needing to fall in 0–100 to index fanDuty still applies, and I'm not changing that logic.

The same cleanup covers other files. The DiskGeoMetryEx field becomes DiskGeometryEx in the drive class, its comments and the disk page, and unused usings are removed from a view model. None of this should change behaviour. A build is the main check. A quick manual run should confirm the performance page still ticks each second and stops ticking after unload.